The test that loads a level file on a comma-decimal device sets and restores CultureInfo.CurrentCulture by hand. The app tests do the same thing through their own private helper. I want a single shared way to run a test under Spanish culture, so the two suites stop drifting apart and future tests can reuse it.

In JuegoTests, the level-loading test swaps CurrentCulture to es-ES, runs Jugar, and asserts that spawnDelay reads 2.5 and orderLife reads 59.5. It then restores the old culture in a finally block. AppTests has a private static EnEspanol(Action) that does the same save/set/restore. So the pattern exists twice, and the culture handling in JuegoTests is inline.

Both test classes derive from Partida, so I'll move EnEspanol into Partida as protected static and delete the private copy from AppTests. Extending AppTests' helper's visibility wouldn't help, since JuegoTests doesn't derive from AppTests. I'll update Partida's header to mention a device that writes decimals with a comma, and the helper's comment to mention level files as well as the server. JuegoTests then wraps its body in EnEspanol and no longer needs its System.Globalization using, and AppTests drops its using as well. The try/finally inside the helper still restores the culture when an assertion throws, so a failing test can't leak the Spanish culture into other tests. The test should keep pinning 2.5 and 59.5 parsed from the dotted text under es-ES.